The order book's column template currently comes from the SL-specific template procedure on every call, including calls that do not come from SL. Callers outside SL should get the standard report template details. Only SL callers should get the SL variant, so each client sees the columns meant for it.

Right now, after running stp_orderbookcolumnview, the code always loads dsTemplateDetails from stp_WAGetReportTemplateDetailsForSL. It passes the profile id, user code, template name, profile name and bCalledFromFinalytics. That procedure is meant for SL callers, so non-SL callers end up with SL's template. A bCalledFromSL flag is already available in this scope. I will use it to choose between the SL procedure and stp_WAGetReportTemplateDetails. The plain procedure takes only the first four arguments and not the Finalytics flag, so its call has to drop that argument.

I'll keep this as a single conditional expression inside the existing try block. That way the catch handling stays the same for both paths. I still need to check that the plain procedure exists in the profile database and returns the same table layout, since callers read from dsTemplateDetails. The new reports tests should pin down the non-SL path. The order book should return the template's column string in Tables[2] and leave out column 199.